Several editor commands misbehave at the edges. A failed Open or Save As still leaves the new path recorded, and a read error during Open escapes with the file left open. Save As always writes plain text, so a UTF-16 file comes out in a different encoding than Save would use. Replace overwrites any selection, even one that is not the search text, and does nothing when nothing is selected. Go To past the last line, or past a line's end, lands in the wrong place. The print preview window also ignores its intended start-up bounds. Each should behave predictably.

Today, Open copies the dialog's file name into filePath before anything is tried. It then reads the whole file through a StreamReader with byte-order-mark detection, captures CurrentEncoding into fileEncoding, and closes the reader, all outside the try block. If LoadFile then fails, the method returns an empty string and the tab title goes back to "Untitled", but filePath already points at the file that failed. If the read itself throws, the exception leaves the method and the reader is never closed. Save As has the same ordering problem: it assigns filePath before SaveFile runs, so a failed save still records the new path.

For Open, I will hold the name and the detected encoding in locals and assign filePath and fileEncoding only after LoadFile succeeds. The reading loop moves inside the try, wrapped in a using block, so a failed read is handled the same way as a failed load and the reader is always closed. I still read to the end before taking CurrentEncoding, because the detected encoding only shows up after data has been read. The choice between UnicodePlainText and PlainText stays the same, keyed on UnicodeEncoding, which covers UTF-16 only. For Save As, the save goes straight to the dialog's file name without touching filePath first. It now picks the stream type from fileEncoding the same way Save does, so a UTF-16 document is not silently rewritten as plain text. I still need to check what Save As returns, and where the new path gets recorded after a successful save, so that the caller gets the right path for the tab title.

ReplaceAndFindNext currently replaces whatever is selected, whether or not it matches findText. It also calls FindNext only inside that branch, so pressing Replace with nothing selected does nothing. I will replace only when the selection equals findText under a case-insensitive String.Compare, because Find ignores case, and a case-sensitive check would skip matches that Find itself selected. FindNext moves out of the branch so it always runs. The first press then finds the first match, and later presses replace it and move on.

Go To has two unclamped offsets. GetFirstCharIndexFromLine returns -1 past the last line, and the column offset is simply added to that value. A large column also spills onto later lines. I will take the last line from GetLineFromCharIndex(TextLength) and clamp the requested line to it. I will also compute the line end: the character before the next line's first index, or TextLength on the last line. The column offset is capped so the caret stops there. The existing guard on lineNumber > 0 and non-empty text stays. Clamping is kinder than rejecting the input, and it matches what users expect from Go To.

Separately, dlgPreview gets its start-up bounds set to fill the primary screen's working area. Without FormStartPosition.Manual, the form's default placement probably ignores that location, so I will set StartPosition to Manual.

Tests should pin down several cases. A Replace with a selection that differs from the search text leaves it untouched and selects the next match. A selection differing only in case is still replaced. Go To beyond the last line lands at the start of the last line, and a column past a line's end stops at that end rather than on the next line. A failed Open leaves the previous path and encoding in place. Save As of a UTF-16 file writes UTF-16.